When a customer is picked on the invoice forms, the credit-limit warning fires whenever the closing amount is above the limit, even if the balance is a credit. A customer in credit owes nothing, so this warning is wrong. Only debit balances above a positive limit should trigger it.

Right now the selection code reads the closing amount into CustClosing and compares it with frmac.AccDetails.Limit__AD_CreditLimit. The check only runs when the limit is above zero. The sign held in frmac.ClosingSign__AM_ClosingSign is ignored, so a credit closing of 62000 against a 50000 limit still pops the error box. The warning doesn't block selection, but it tells the user a customer is over their limit when the firm actually owes them.

I'll keep the existing comparison and add a second condition: the sign, trimmed and upper-cased, must not start with "C". The alternative would be to fold the sign into a signed number and compare that. That would also change which amount the message shows, so I'm not doing it. The string handling covers blank, padded or lowercase signs.

An empty or missing sign should still count as debit and warn. The same change is needed on every invoice form that repeats this check, and the comments describing sign-blind comparison must be updated too.

Tests should cover:
- a debit closing above the limit warns;
- a credit closing above the limit does not warn;
- a limit of zero or less never warns.